The device state that enrollment reports for RFID readers marks every channel's device type as a lock. These channels belong to RFID readers, so consumers of the enrollment state get the wrong controller type. Each such channel should report the RFID type instead.

When the RFID reader service builds the enrollment state, it creates a ChannelStateInfo for each channel. It copies the channel number and state, and then hard-codes DeviceType to DeviceControllerTypeEnum.Lock. The existing test agrees with that: after "EnrollDeviceState" it asserts that every channel of every device is Lock. So the test currently locks in the wrong label.

In the service, I plan to drop the Lock assignment rather than overwrite it. The channel then keeps the device type it gets when constructed, which I expect to be RFID. I still need to check ChannelStateInfo or the enum's default value to confirm that. In this test, the assertion changes to expect DeviceControllerTypeEnum.RFID on every channel. The other checks stay as they are: the Error state, the channel/state pairs (1,1), (2,1), (3,0), and the event sequence for "SL-1". If the default turns out not to be RFID, this assertion will catch it.